The superscript properties class still names the math namespace and checks for empty control properties through older helpers, while the related math classes (subscript-superscript, superscript, function properties) are moving to a single shared set. I want this class to use the same helpers as its siblings, so the math code relies on one consistent set. Parsing and output must stay exactly as they are today.

Right now the sSupPr parser keeps only a ctrlPr child found in MathTag.NamespaceUri and ignores any other child. It stops on the closing sSupPr tag, or on a self-closing sSupPr start tag in that namespace. When writing, ToString leaves out the control properties if ControlProperties.IsEmptyXml reports that their markup is empty. The sibling classes are switching to Namespace.M for the namespace tests and to ControlProperties.ekv for the empty check. Leaving this class on the old names makes the code inconsistent, and it will probably stop building if the old helpers are retired. So I am swapping in the shared helpers here rather than keeping a private alias or wrapper.

The rename is only safe if the helpers behave the same. Namespace.M has to resolve to the same math namespace URI as MathTag.NamespaceUri. I also need to confirm that ekv, whose name is unclear, returns true for empty or default control-properties markup, because otherwise the "== false" test would flip. Tests should cover four cases. An sSupPr with a ctrlPr must keep it. A self-closing sSupPr must end parsing without reading further. Other children must still be dropped. Default properties must serialise without a ctrlPr, while non-default properties must keep it.